The installation view model should keep using the core helpers from RENLAREL.Core.Utils to check whether the target folder is empty and to build the default ProgramData path. Today the bare `Utils` reference is probably ambiguous after other project changes, which breaks these installer checks.

The view model uses `Utils` in two places. The install command calls `Utils.IsDirectoryNewOrEmpty(InstallPath)` to decide whether to warn that the target folder already holds files. The setup code calls `Utils.GetDefaultProgramDataPath(application.MsiProperty.ServiceName)` when `ProgramDataPath` is empty. Both rely on the short name `Utils` resolving to the class in RENLAREL.Core.Utils. C# resolves that name through the enclosing RENLAREL.WPF.ViewModel namespace, its parents and the file's usings. Related files are getting new usings and other changes at the same time, so `Utils` probably now binds to the `RENLAREL.Core.Utils` namespace or to another `Utils` type, or it becomes ambiguous.

I'll write `RENLAREL.Core.Utils.Utils` in full at both call sites. A using alias or `global::` would also work, but with only two uses, full names keep the fix local and don't add another using that could clash later. Behaviour should not change. The non-empty folder warning and the default ProgramData path must stay the same, and a build plus a quick check of both paths should confirm that. I still need to check other files for bare `Utils` calls that could hit the same problem.